The factory page code for the 40D channel view is harder to read than it should be. Several locals have one-letter names (c, i, j) that hide what they hold. The mute toggle is called just "button". Some casts convert values that are already int. Some temporaries are used once and then dropped. I want this tidied so each name says what it means: channel index, slider step, parsed value, mute button. Behaviour must stay exactly as it is, because the gain step mapping and the commands sent to the device are easy to break.

This is a readability pass, so my first concern is to leave behaviour alone. The page maps spinner and slider steps to gain with the same formula everywhere: step times 0.5 minus 60. The model and the device hold the step plus one. The comments already spell this out. What obscures it is the naming. In Text_Preview_KeyDown the gain slot is held in a local called c, the dynamic limiter step in updateDynGainSlider_fromData is i, and the parse target in the TextChanged handler is j. Anyone reading AVS40D_Gain[c] has to scroll up to learn that c comes from the spinner's iTag. In onSpinChangeHandle the same idea is already called ch_index. I will reuse that name in the key handler so both paths that write a gain slot read the same way.

In updateDynGainSlider_fromData, i holds limit_gain minus one. I will call it step, which fits the nearby comment about steps. The value feeds both dynGSlider.ValueNum and the gain formula, so renaming it changes nothing. For the TryParse target in the TextChanged validator, parsed describes it well enough, since its only job is the success check.

The mute toggle is referenced as button when the page refreshes from data, next to Input148V, MIC_S_1 and similar names. I will rename it muteBtn. That name almost certainly comes from an x:Name in the page markup, so the markup needs the same rename. Any event handler or other reference to button in the code-behind also needs a look, or the build will fail. I will search the whole class for the old name before I call it done.

The casts are the other noise. itg is declared as int in onSpinChangeHandle, so (int)itg does nothing. The (int) around MeterNum when setting meter.posvalue is probably redundant too, but I need to confirm that MeterNum really is an int. If it is a wider or floating type, removing the cast would either stop the build or change rounding, and then I would keep it. I am deliberately keeping the (int)strNum truncation in the key handler. The comment says the typed dB is cut to whole dB before scaling, and that is intended behaviour, not noise. The (byte)spc.Value cast when storing into AVS40D_Gain also stays.

Inlining is minor. The trimmed text goes straight into TryParse, and the formatted dB string goes straight into spc.valueTxt. The return value of TryParse is still ignored on purpose. The comment says a failed parse leaves strNum at 0, which gives Value 120 and 0 dB. I will keep that comment and that behaviour unchanged.

A test of the Return path should pin down the following. Entering "-3.5" gives Value 114 and valueTxt "-3dB". Unparsable text gives Value 120. AVS40D_Gain at the spinner's iTag gets Value plus one. sendCMD_40DGain is called with that same index and Value plus one. For the slider, a stored limit_gain of 121 should show step 120 and "0dB". Reloading with isMute_40 equal to 1 should still select the mute button. That last check is the one most likely to catch a missed rename in the markup.